Several catalog forms have Shown, Activated and KeyDown handlers whose names belong to other forms, apparently left over from copying code. For example, the partner-group partners list uses "AddEdit" handler names. Each handler should be named after the form it belongs to, so the code is less misleading to read and search.

This form's Shown and KeyDown handlers are called frmGrupePartneraPartneriAddEdit_Shown and frmGrupePartneraPartneriAddEdit_KeyDown. The form itself is the partners list, and its Activated handler is already called frmGrupePartneraPartneri_Activated. The stray "AddEdit" suffix suggests a different form, and it makes a search for the list's handlers miss them. I'm renaming both to frmGrupePartneraPartneri_Shown and frmGrupePartneraPartneri_KeyDown. The bodies stay as they are.

Designer files wire the handlers with Shown += and KeyDown +=, so every subscription has to change together with the method name or the build breaks. I'll use a project-wide rename rather than text replace, so no stale reference survives in other files. The same mismatch exists in other catalog forms, for example the MedicinaRada, DozvolaVozilo, StraniJezikGovor and Dokumenti forms, so I'm fixing those in the same pass. Since no behaviour changes, a successful build plus a quick check that each form still loads and answers its shortcuts should be enough.